The BLE command builder and the servo position store are hard to read because of misleading names. The checksum accumulator is called `index`, though it is a running byte sum. Loop variables named `sm` hold macro items and servo info, not servo moves. In the position store, a public field named `servoPop` and locals like `psButton` describe nothing. The protocol code is hard to follow and easy to break when edited. I want names that say what each value holds, with no change to the bytes sent or to the XML files already saved. Callers of the public field must move to its new name.

Today the packet builder fills the last byte of the frame with the low byte of the sum of every earlier byte. The accumulator for that is named `index`, right beside methods where `index` really is a write offset into `bd`. That is the worst of the names, because a reader assumes it points somewhere. I'll rename it `sum`. The loop bounds, `i < len-1`, and the `& 0xFF` mask stay as they are, so the checksum byte comes out the same.

In the macro and servo-parameter encoders, the loop variable is `sm`, copied from the servo-move encoders above them. It actually holds a `ProjectInfo.MacroItem` or a `ServoInfo`, so `mi` and `si` read correctly. The calls to `setDataFromInt` and `setDataFromString` keep their widths (4, 1, 1, 2, 4 and 1, 2, 32) and their offset steps. The servo-move encoders also cast `sm.useTime/10` to `int`. If `useTime` is an integer field, the division is already integer and the cast is just noise. I still need to check its type first. If it were floating point, dropping the cast would either fail to compile or change the rounding, and I would leave that alone.

Where I could just add comments, I'd rather rename, because the names are what mislead. The one rename that reaches other code is the public `ServoData.servoPop` field, which becomes `servoPosList`. Every reader and writer of that field has to move with it, including the store test that saves and reads back positions. I also need to search the rest of the project for other uses. In the same class, `psElement`, `psButton`, `buttonElement` and `psNodeList` become project and servo names. The XML element and attribute strings ("Project", "Servo", "ID", "servoID", "parentID", and the coordinates) must stay exactly as they are, so existing files still load.

For tests, the position round trip should still save and reload the same values, and an unknown project should still return null. On the protocol side, the built frames, checksum byte included, should match byte for byte what they were before. That is the real guarantee that this is a rename only.